When a processing step has the same name as a workflow, ignoring case, its resource shows a suffixed name such as "sync orders [1]". Asking for the run history of that resource by this name fails or returns the wrong step. It should list that step's runs.

GetUniqueStep turns a resource name back into a DbProcessingStep. It rebuilds the suffixed names by walking the steps in GetUniqueFlow's order, name then CreatedOn, and filling `unames` as it goes. The list starts empty and only ever holds step names. ConvertToResource works differently: it names the workflows first, and a step's suffix counts against those workflow names too. So a step called "sync orders", sitting beside a workflow "Sync orders", gets the resource "sync orders [1]", while GetUniqueStep computes plain "sync orders" for it and never matches the requested name. FindProcessingStep then throws "No processing step named …".

My fix is to fill `unames` with the workflows' names first, in the same name-then-CreatedOn order, using GetUniqueNameAndCount so that duplicate workflow names keep their own suffixes. That means GetUniqueStep needs the workflows as a parameter. FindProcessingStep has to load them with the same SelectAllWithEvaluatedHistory options that built the resources, otherwise the counts drift again. The test adds a step named "sync orders" with one run. It checks that the source lists "sync orders [1]", and that ProcessingStepHistory for that name returns exactly that run.